The test for awakening a general only checks that the stage screen opens on the right general. It does not check what that screen shows. We want the test to also confirm the screen shows the general's name and the new stage and level, so display regressions get caught.

Right now CardAwakeOpensStageOnAwakenedGeneral presses the awake button and checks three things: the card's mAwakeAdvancedLevel becomes 1, the stage controller's generalId is 11, and the awakening controller is no longer active. Nothing checks what the stage window shows. A screen that opens on the right general but with blank or stale labels would still pass. I'll get the AwakeAdvenceWindow view from the stage controller with GameView. Then I'll assert that nameLabel shows card.mName and that levelLabel shows the cardAwake_advenceResult language string formatted with the stage (1) and card.mAwakeInfo.mAwakeLevel.

I'll build the expected text from LanguageMgr.languageData rather than hard-coding it. That keeps the test tied to whatever format the game uses. The stage argument is the literal 1, which matches the mAwakeAdvancedLevel assertion above it. I'll also update the comment above the test to say the screen shows the stage. No production code needs to change.